The main window labels the IEC 61850 GOOSE features as "WELLANO" throughout. That covers the top menu, the toolbar button, the messages tab, the live-data and logging entries, the scanning commands and the help entry. Users know these as GOOSE messages, and the neighbouring code and comments already say GOOSE, so the screen does not match the protocol or the rest of the tool. Every place in the main window that says WELLANO should say GOOSE instead, in every supported language. All existing menus, buttons, icons and commands must keep working exactly as before.

Right now the main form's designer builds a mixed picture. Some items already carry GOOSE-style names, such as gooseToolStripMenuItem1, gooseLiveDataToolStripMenuItem and gooseToolStripMenuItem, but their Text is still "WELLANO". Others carry WELLANO in both name and caption: wellaNoConfiguration ("WELLANO Messages"), tlStrpBtnWELLANOConf, tbgWELLANOMsg (" WELLANO Messages "), wellaNoConfiguratorHelpToolStripMenuItem ("WELLANO Configurator Help") and startWELLANOScanningToolStripMenuItem. The startItemDiscoveryTool caption reads "Start WELLANO scanning". The logging code already talks about GOOSE logs via startGooseToolStripMenuItem, so the product term is GOOSE and the old label is what is out of place.

I could change only the captions, but I am renaming the identifiers as well. A caption-only fix would leave fields like tlStrpBtnWELLANOConf sitting next to text that says GOOSE. Anyone working in the form would then keep meeting the old word, and the next designer edit would keep it alive. The form's own comments and the language-loading code already pair control names with features. The language resources are named by form, for example frmWELLANOConf.English, so the whole family moves together: the editor form type behind m_frmGOOSEConfig, the resource base names, and the logging flag that becomes gooseLoggingStarted.

Renaming in the designer is not self-contained, and I need to follow the names outward. The field declarations in the form's partial class must match the new names. The Click handlers are wired to tlStrpBtnGOOSEConf_Click, gooseConfiguratorHelpToolStripMenuItem_Click, startGOOSEScanningToolStripMenuItem_Click and forGOOSEScanningToolStripMenuItem_Click, so the code-behind methods have to be renamed, or the build breaks. The toolbar image is loaded with resources.GetObject("tlStrpBtnGOOSEConf.Image"), so the form's .resx entry must be renamed too. If it is not, the lookup probably returns null and the button loses its icon without any error. The language switcher now builds manifest names such as frmGOOSEConf.Spanish and frmMessageTypefrmGooseEdit.Portuguese, so the embedded resource files need matching names for every language branch. I also need to check the remaining branches, such as French.

Some things stay as they are. The menu item size stays at 93 by 24 and the toolbar button at 85 by 42; the new captions are shorter, so they should fit. The toolbar tooltip text is unchanged, and the network-card submenu keeps its "For Station Bus" caption even though the item is renamed. Tab order and the order of items in each AddRange are unchanged, so menu layout and tab positions stay the same.

One edge case I want to check is whether the per-language resource files set control text at runtime by control name. If they do, their keys must follow the renames, and their values may still say WELLANO, which would override the new designer text once a language is chosen. Those files still need a look. Scan-state checks also compare menu captions against string variables, for example startGOOSEScanningToolStripMenuItem.Text against strStartDiscovery. So whatever text the localisation step assigns has to stay consistent with those variables, or the scan tab icon may never reset.

For testing, the project should build with no dangling references to the old names. A search of the UI strings and resources should find no leftover WELLANO. The GOOSE toolbar button should show its image. Each of the renamed menu, toolbar and context-menu commands should still fire its handler. I should switch through English, Spanish, Portuguese and French and check that each loads without a missing-resource exception and shows GOOSE in the menu, tab and help entry. Starting and stopping GOOSE scanning and logging should still reset the scan tab icon once everything is idle.